Looking up a dictionary word that contains characters such as "&" gives the wrong result. For example, "hus & hjem" is not found correctly, whether the local dictionary server or the online service handles it, because the word arrives cut short. Separately, reading entries from the local dictionary file fails whenever the file is already open for reading elsewhere, such as by another lookup. Lookups should pass the exact word through, and reading entries should work alongside other readers, so users get correct results.

Both lookup paths build a query string by escaping values with Uri.EscapeUriString. For the local server that applies to cultureCode and word. For the online lookup it applies to the serialized JSON parameters object. EscapeUriString treats its input as a whole URI, so it leaves reserved characters like "&" and "=" alone. A word such as "hus & hjem" therefore ends the word parameter early, and the rest reads as a new query parameter. Online, the same happens inside the JSON value. I'll switch all three values to Uri.EscapeDataString, which escapes every reserved character, since each value is one query component and not a URI. The URL templates and the Uri construction stay as they are.

The entry reader opens the dictionary data with new FileStream(dictionaryPath, FileMode.Open). That form asks for read-write access, and it opens the file once per returned entry. If another handle already has the file open for reading and shares it only for reading, asking for write access fails. I'll open the file with FileAccess.Read and FileShare.Read, since this code only seeks and reads. That probably also lets a read-only dictionary file open, though I haven't checked that case.

Tests should look up "hus & hjem" through the local server and check that the page title carries the full word. They should do the same through the online path and check the not-found message names the full word. They should also hold dictionary.dat open with File.OpenRead while GetByDictionaryId returns both entries.